Facebook flows in BPFacebook misbehave in a few corners. When the login permission check finds that "user_friends" or "publish_actions" was not granted and no task-finish callback is registered, the code throws a null reference. When fetching the friend list for an invite fails, stale friend IDs from an earlier attempt stay in memory. And when the invite friend selector returns a real error, callers are told the user cancelled. Callers need accurate outcomes, without crashes, so the game can respond correctly.

Today, in the permission-check responses for "user_friends" and "publish_actions", the else branch calls onTaskFinishCallback.Invoke with PermisionNotPermitted without checking for null. Other places, such as the invite-selector handler, already guard with a null check, so I'll make these else branches conditional on the callback being non-null rather than adding a default no-op callback. In GetListFriendCallBack, an error leaves inviteFriend_friendIds as whatever was there before. Later invite code could then act on a stale list, so I'll clear it to null before reporting the error. The later invite code still needs a look to confirm it handles null.

The selector callback currently lumps two cases together, a non-empty result.Error and text containing "cancelled", and reports both as TaskState.Cancel. I'll keep the single branch but choose the state by whether Error is empty: Cancel for a plain cancel, Error when Error is set. Callers that treat Cancel and Error the same keep working. GameManager's InviteFriend handler changes alongside. It now shows game over on Cancel, or on Error only when the action isn't FacebookAction.InviteFriend, so a friend-list fetch failure no longer ends the game there. Tests should cover these cases: permission denied with a null callback does not throw, a friend-list error leaves inviteFriend_friendIds null, a selector error reports Error, and a "cancelled" response with no error reports Cancel.